The scenes the player builds hold only the fields the game's menu code looks up, not the controls a player actually uses. The splash menu has no Play, New Park, Load Park, Scenario Editor, Settings, Steam Forums or Quit buttons. The campaign map's scenario markers all sit at one spot with no order and no paths between them. The credits scene has no lines and no main camera. Tests need to boot the game and click through the menus, campaign and credits by button name, so these scenes should carry real, named, wired-up controls.

Today the campaign map builder creates the splash menu's panels and only assigns them through Scene.set: "steamButton", "buildChallengePanel", "playSubMenu", "scenarioSubMenu" and "logoAnimator". These are bare RectTransforms named "Build Challenge", "Play", "Scenario Editor" and "Logo", plus a Button named "Steam", with no listeners. The markers come from refreshing SavegameManager.Campaign and looping over getFiles(). Each marker gets its GUID and a "Dot" with an Animator, but every one stays at the tree's origin, in whatever order the files come back. The credits builder fills in the controller's private fields and stops there. It creates no lines, sets no fade colour and creates no camera.

I'm moving this work into helpers in a separate partial file, so the scene builders stay short and the controls live together. On the splash menu, each button except Campaign is wired to the matching SplashMenu click method, and Campaign is wired to hide. The sub menus need new names ("Play Menu", "Scenario Editor Menu") because "Play" and "Scenario Editor" are now the button names. Without that, a lookup by name would match two objects. The build challenge panel goes inside the play sub menu. The logo becomes an Image. The Steam button becomes "Steam Forums" and is assigned to steamButton. The boot test expects GameObject.Find("Steam Forums") to come back null when Steam isn't running, so I need to check that the game's own code really hides it in that case.

For the markers I could keep the getFiles() loop and only add positions. But the order has to be stable, the tutorial has to come first, and each marker needs a path from the one before it that unlocks it. So I'll build the markers from an explicitly ordered list and space them evenly along x. The marker name stays "Marker " plus the scenario name, because the tests look markers up that way.

The credits scene gets a black fade background, the credit lines under the scroll content, and a "Main Camera" tagged MainCamera. Tests should pin down several things. Each named button should exist, be active and be clickable, and clicking it should do what it says. The markers should be in the right order and at distinct positions. The credits should scroll real lines. The version text should read "Version 1.4".